Some edit views crash when a name or notes text box loses focus while the view has no item loaded. This happens, for example, when the item was deleted or was never found. In that case, leaving the field should do nothing. It should not throw a NullReferenceException.

In this view, txtName_Validated and txtNotes_Validated only skip their work when isInitializing_ is set or the text already matches currentItem_.Name or currentItem_.Notes. If currentItem_ is null, that comparison dereferences null. This is a realistic state. EnterView-style code (the signal program view does this) returns early when the id lookup yields nothing. Validated can also still fire when focus leaves the box after the item has been removed. I add a null check to the same guard, placed before the comparison, so short-circuiting keeps the comparison from running. I prefer this to clearing focus or unhooking events on removal, because those leave more paths open. The intergreen matrix edit view has the identical pattern on currentIntergreenMatrix_, so it gets the same guard.

A test should open an edit view and delete its item, or open it with an unknown id. It should then validate the name and notes boxes and assert that nothing throws and no command is issued.